The shared upload file-status enum in AddinService has been renamed, along with several other AddinService enums. The upload-resource model still refers to the old member names for the "ready", "waits for conversion" and "converting" states, so it no longer compiles against the current enum. That blocks the build of the common UI controls and everything that depends on them. The model should use the current status names and keep exactly the same behaviour. Its states must also match the ones the works-library view model checks for selection, select-all and the upload button.

This model tracks an upload candidate through a small state machine held in `_status`. It starts in the "selected" state, which means the file passed the size check. `CheckMediaInfo` returns early unless the status is still that state. When a media file needs converting, it clears `IsSelected`, sets the wait-for-converter message and moves the status to the no-conversion-yet state. The conversion entry point raises `OnCheckConverterCompleted(false)` for any file not in that state. Both conversion paths set the status to converting while they work, then set it back to selected once `detPath` exists and is non-empty. The states are right. The enum members they name are gone.

The AddinService enums have been renamed. `FILE_STATUS_SELECTED` is now `FileOk`, `FILE_STATUS_NOCONVER` is now `MediaNeedCoverttering`, and `FILE_STATUS_CONVERING` is now `MediaConvertering`. The same rename has reached the view model that consumes these files: it now filters on `FileOk` for preselection and select-all, and it keeps files in `MediaConvertering` out of the upload-enable check. So this model has to produce exactly those values. If it doesn't, files would silently fall out of selection or block the upload button, once the build compiles again.

I'll swap each old member for its new name and change nothing else: the default field value, the guard in `CheckMediaInfo`, the three places that mark a file as waiting for conversion, the two converting assignments, and the three success resets. One comparison uses the fully qualified `AddinService.Enum.ResourceUpload.FileStatusEnum`, while the others go through the using directive. I'll keep each reference in the form it already has, since the type is the same. The spelling `MediaNeedCoverttering` is odd, but it is the enum's real name, so I use it as-is rather than guess a corrected form.

I considered two alternatives. One is adding obsolete alias members to the enum that point at the old names. The other is casting integer values in this file. Aliases would leave two names for one state across a codebase that is mid-rename, and the consumers have already moved to the new names. Integer casts would depend on underlying values I have not checked, and they would hide the meaning of each state. A straight rename keeps the state machine readable and in step with the view model.

The risk is in the mapping, not the syntax. The view model also uses other names, such as `Complete` and `SizeError`, that this file never sets. I need to make sure I'm not collapsing two distinct old states into one. In particular, "selected" and "ok" must really mean the same thing: passed the checks, eligible for preselection. The preselection in the view model now keys on `FileOk` where it used to key on `Readied`. If the old "selected" and `Readied` were separate values, the meaning could shift, and that still needs a look at the enum itself. The rest of the rename touches other files too (`RunType.Offline`, `TeachModel.Normal`/`Preview`, `LanguageType.zh_CN`, `FormatType.Pdf`/`Excel`). Any remaining references to old names elsewhere will show up as compile errors.

A test should pin down the transitions by name. A new model starts in `FileOk`. A file that `CheckMediaInfo` decides to convert ends up in `MediaNeedCoverttering` with `IsSelected` false. Calling the converter on any other status raises the completion event with false. A successful conversion passes through `MediaConvertering` and ends in `FileOk`, with `FullName` pointing at `detPath`. A round trip through the view model should confirm that a converted file counts toward select-all, and that it does not disable the upload button afterwards.